The level-tuning debug screen, and several other scripts, still use misspelled identifiers: `heigh` for the screen height and `timeLenght` for the per-turn time length, along with similar slips elsewhere. These names are hard to search for and easy to mistype. The misspellings should be corrected throughout so the code reads cleanly. Behaviour must stay exactly the same. Level settings that players or designers have already saved must still load. The debug screen and the game must keep reading and writing the same stored values, and the on-screen layout must not change.

The debug screen caches `Screen.width` and `Screen.height` in `Start` into `width` and a field spelled `heigh`. `OnGUI` uses both to size every text field and button as a fraction of the screen. `getInit` reads each level's tuning values from PlayerPrefs under keys built as "Barri" + barri + name, multiplies them by 1000, and puts them in string fields for editing. `save` divides them back and writes them out. One of those values is held in `timeLenght` and `strtimeLenght`, and the PlayerPrefs key is also spelled "timeLenght".

This is a spelling cleanup, not a behaviour change. I want to fix the C# identifiers, turning `heigh` into `height` and `timeLenght`/`strtimeLenght` into `timeLength`/`strtimeLength`, without touching anything that is persisted or shared. The trap is the PlayerPrefs key. It is tempting to correct the string "timeLenght" as well, since it sits right next to the renamed field. But that key is the storage name for data already on disk. MapGuide also reads it with `PlayerPrefs.GetFloat("Barri" + lv + "timeLenght")` to compute `timeLimit = timeLength * correctDir.Length`. If I renamed the key only here, the debug screen would save under a key the game never reads. If I renamed it everywhere, existing saved values would read back as the default 0, and the timer for every level would collapse. So the key literal stays "timeLenght" in both `getInit` and `save`, and in MapGuide. Only the variable names change.

I could also migrate the key by reading the old one, writing the new one and deleting the old. That adds logic and a moment where the two keys can disagree, all for a cosmetic gain in a string nobody types by hand. I am keeping the stored name as it is.

All the renamed fields in this class are private by default, so nothing outside the class can refer to them. Because they are not public, Unity should not serialize them, so no inspector values hang off the old names. The same reasoning covers the private `heigh`, `rcBorad` and `siderSensitiveValue` fields in the other UI scripts I am cleaning up in the same pass. The rename is not local everywhere, though. `getTimeBlankPersent` in MapGuide becomes `getTimeBlankPercent` and is public static, and `LetterNumLable` in GameUI is renamed too. Every caller of the public method must be updated or the project will not compile, so I still need a project-wide search for the old spelling. I also need to check that no string-based lookup such as SendMessage or Invoke refers to any renamed method. PauseUI's ad unit id fields change from "Unity" to "Unit", but their string values stay the same.

Within this file I have to rename every use consistently. That covers the field declarations, `Start`, each `Rect` and the time-length text field in `OnGUI`, the assignment and `ToString` in `getInit`, the parse in `save`, and the value passed to `SetFloat`. Any occurrence I miss is a compile error, which makes the check easy. I am leaving the arithmetic as it is, including the /1000 and *1000 scaling and the integer division noted for `normal` and `urgent`. This change is about names only.

For verification, a check should set a level's time length through the debug screen and save it. It should then confirm that PlayerPrefs holds it under "Barri" + n + "timeLenght", and that MapGuide picks up the same value when it builds `timeLimit`. A value saved before the rename must still load unchanged. The debug screen's fields should also render at the same positions and sizes as before, since `height` is still `Screen.height` and every fraction is untouched.